The startup path of TReX has no tests. Two behaviours are unguarded. First, TReXCore.Initialize should read the config file (TReXCore.CONFIGFILE_CONFIG) from the working directory and apply its FlexGUI global variables, such as markerSubstractTime. It should refuse to start when the file has no FlexGUI settings or is missing. Second, SettingsHelper.GetInstance should give each application its own settings file, and one corrupt XML file in the settings folder should not break it. A regression in either would stop the recorder from starting or mix up settings between applications, so both need tests.

Initialize takes a Panel and reads the config by a relative name, so the result depends on the current directory. I make a unique temp folder and switch into it. There I write a minimal config with a global markerSubstractTime of 5 and a dataDirectoryTemplate. I expect Initialize to return true and m_markerSubstractTime to be 5. Then I overwrite the file with a bare trex element, with no flexgui part, and expect false. Then I delete the file and expect false again. The original directory has to be restored in a finally block, and the temp folder removed. Changing the process working directory could disturb other tests running in parallel, so that still needs a look.

For SettingsHelper, the folder in CONFIGFILEFOLDER is a real shared location, so I cannot wipe it. I use an application name made unique with a GUID and plant a file there named after it plus "ConfigBroken.xml" that holds text that is not valid XML. GetInstance probably scans the folder for files matching the application prefix. It should skip that file rather than throw. I then ask for a second instance under the same name with "B" appended. Its prefix differs from the first, so it must not take the first application's file. I assert that the two MyConfigFile values differ.

Cleanup deletes only the files that start with my unique name. It removes the folder only when nothing else is left in it, so I do not destroy settings that other runs or a real install keep there. The tests pin down observable results only: the return value of Initialize, the applied marker value, and the file each helper chooses.